The adjustment-detail client entity (with rows for declared, additional and tax adjustment amounts, each split into special and general tax treatment) exposes English property names such as LineNumber, Id, ItemName and Remark. Its sibling client entities use short pinyin-style names like HC, ID, XM and ZJ. Because members are serialized under their property names, this entity's contract does not line up with the naming used across the rest of the set. Bring its public member names into line with that convention so data maps and binds the same way as in the other entities.

Right now this entity is a plain notifying data holder. It has a private backing field for each member and a public property marked [DataMember]. Each setter stores the value and calls RaisePropertyChanged with a lambda that names the property. The members are LineNumber, a nullable Int32 Id, ItemName and Remark. The amount columns come in special/general pairs: TaxAdjustmentSpecialTreatment and TaxAdjustmentGeneralTreatment, DeclaredSpecialTreatment and DeclaredGeneralTreatment, and AdditionalSpecialTreatment and AdditionalGeneralTreatment. The Chinese summaries on each property (行次, 项目, 备注, 纳税调整金额（特殊性税务处理）, and so on) describe what each column holds.

The problem is the naming. [DataMember] carries no explicit Name, so the serialized member name is the property name itself. The related entities use abbreviated names. M_SB_SDSNBA100000Entity has HC, ID, JE, LB, XM and ZJ. The combined financial statement entities have BQJE, SQJE, HC, XM and ZJ. Another detail entity has HC, ID, JE, XM, ZJ, SWSXDM and JMXZDM. This entity is out of step with them. Its wire names and any binding paths that follow the shared convention would not match.

I'll rename the members themselves rather than keep the English names and pin wire names with DataMember(Name = ...). The sibling entities are being brought into line by renaming their properties outright, so this keeps all of them uniform and keeps the property name and the serialized name identical. The new names are HC, ID, XM and ZJ for the common columns. For the paired amounts they are NSTZJETSXSWCL and NSTZJEYBXSWCL, SSJETSXSWCL and SSJEYBXSWCL, and ZZJETSXSWCL and ZZJEYBXSWCL. The backing fields take matching underscore names. The lambda passed to RaisePropertyChanged has to be renamed along with each property, since it refers to the property by name. I'll also update the field comment so it refers to ID rather than Id.

A few points need care. Remark becomes ZJ, the same mapping the combined statement entities use. In M_SB_SDSNBA100000Entity, though, ZJ replaces Total. The property summary here still reads 备注. Which meaning ZJ carries here is unclear, so it is worth a check against the consumer. Id moving to ID is only a case change, but serializers that match names case-sensitively will treat it as a different member. I'll keep the comments as they are: that ID may be null and nothing here assigns it, and that the special and general amounts are set independently, as is NSTZJE. The renaming does not change that behaviour.

Everything that refers to the old names has to follow. That includes view bindings written as string paths, code that reads or writes these properties, and any server or mapping layer that produces or consumes the serialized form. These probably live elsewhere and still need a look, because string-based bindings fail silently rather than at compile time. Any persisted or cached payloads that use the old member names would also stop mapping.

A test should serialize an instance and confirm that the member names are the new ones and the old English names are gone. It should also round-trip values, especially a null ID. For each renamed property, it should check that setting the value raises PropertyChanged with the new property name. It should also confirm that setting one of a special/general pair leaves its partner unchanged.